The find dialog cannot be built ready to use. Nothing sets up its FINDREPLACE data, text buffers or registered message, so FindText and MessageID are unusable and owners never see its notifications. It should take an optional owner window and starting search text, like the other common dialogs.

Today cFindDialog declares the sFR pointer and nMsgID but never fills them. The FindText accessor and anything reading MessageID probably dereference sFR, so a fresh instance has nothing behind them. cReplaceDialog derives from it, so it inherits the same gap. I'll add a constructor taking an optional owner and starting find text. It allocates _winFINDREPLACE, sets lStructSize and hwndOwner from ParenthWnd, and sets Flags to 1 (FR_DOWN). It gives 256-byte buffers to both lpstrFindWhat and lpstrReplaceWith, with their lengths. It then registers "commdlg_FindReplace" to get nMsgID and frees the temporary name string.

The replace buffer belongs in the base class so that cReplaceDialog's own constructor only needs to set ReplaceText. The buffers must exist before FindText is assigned. How the setter handles text longer than 256 still needs a look, as does whether anything frees these allocations. A test should pin down that an owner's Dispatch can match uMsg against MessageID and read back FindText, ReplaceText and Flags.